When a test shows the same dialog instance a second time, the UI helper does not answer or dispatch it again if the form was hidden and reshown between timer ticks. The test then hangs on the modal window. Each showing of a dialog should be treated as a new one, whether it is a message box or a form with a registered handler.

Right now `Tick` first drops forms from `mHandled` that are disposed or not visible. It then skips any visible form that is still in the list. That sweep only runs when the timer fires. If a reused form, such as a dialog that is hidden on close rather than disposed, is closed and shown again before the next tick, it is visible again at sweep time. It stays in `mHandled`, so it is skipped forever. Sweeping more often would only narrow that window, not close it. I want the form's handled mark to end the moment it stops being visible.

So both places that mark a form, the message-box branch and the handler branch, go through one helper. It adds the form and attaches a `VisibleChanged` handler. When the form turns invisible, the handler removes the form from `mHandled` and detaches itself. While the form is still visible the handler just returns, so it stays attached. The existing `RemoveAll` sweep stays as a fallback for disposed forms. A test should show one dialog instance modally twice in quick succession and check that it is answered or handled both times.